When Tumblr answers a feed request with something that is not a feed, such as an HTML error page, the loader throws while reading the reply instead of treating it as a failed request. A blog whose post count request returns an error page should end the same way as a blog that is not found: retried, reported as not accessible, with no cache folder. A page request answered with an error page should simply yield no files. When no file URLs were ever collected, the run should still finish and print its OK marker instead of waiting forever.

Every place that reads a feed reply does the same thing once Send_Message reports success. It finds the first '{' and the last '}', cuts out the text between them, swaps hyphens for underscores in the key names and hands the result to JsonConvertHelp.Deserialize<Tumblr>. This assumes the body always wraps a JSON object. An error page breaks that. With no braces at all, both searches return -1, so the length works out to 1 and Substring is called with a start of -1, which throws. With braces from inline script or style, the cut-out text is not valid JSON, and deserializing it probably throws too. Either way the exception escapes where the code expects a null tumblr meaning "no answer".

I could guard against a start below zero, but that only covers the no-brace case. Wrapping the whole extract, replace and deserialize sequence in a try and leaving tumblr null on failure covers both cases with one rule. A reply that holds no feed counts as no answer, and the existing "if (tumblr != null)" paths already handle that: the retry count and the "当前博客不能访问" message for the post count, and an empty page for the page fetch. I need this in both methods here, the post count one and the page one with the video and regular replacements, and in the two matching spots in the other loader file, so the four parsers behave the same.

Once a page parses to nothing, a second problem shows up. The method that watches dicTotalFileUrl returns false as long as the dictionary is empty. If the URL-collecting thread has already stopped, nothing will ever be added, and the run never sees its finished marker. So when the dictionary is empty and threadGetImageUrl is in the Stopped state, I set iCurPage to int.MaxValue, the value used as the finished marker, before returning false. I check for Stopped and not just "not running", so a thread that has not started yet is not mistaken for one that has finished.

In the same method, the block that walks dicTotalFileUrl takes only oDicTotalFileUrl. The body probably also reads the failed, saved and handled dictionaries, so I want oDicFailImage, oDicSavedImage and oDicHandleUrl held for that span as well. I still need to check the lock order against the other places that take these locks, so that nested locking cannot deadlock.

The tests should pin down two things. First, a blog whose post count request returns an error page behaves exactly like a missing blog: the not-accessible message, eleven api/read/json requests for that blog, no _BlogName line printed and no cache folder. Second, a blog whose post count parses but whose page comes back as an error page prints "_BlogName=... _MaxPage=1", exits with 0, ends its output with the OK marker and creates no cache folder.